When a resident record is opened from the community module, two shortcuts still open the old workspaces. The child-death one opens the legacy child-death management screen, and the pregnancy one opens the legacy pregnant-woman management screen. Users get taken to outdated screens, not the current child-death and pregnancy management workspaces, and the child-death screen is handed the whole resident object when it should be handed just the resident's identifier. Both entry points should open, or reuse, the current screens for the selected resident. The module should then build against the updated service proxies.

Right now, in the branch taken when `p_objVO` is not null, each handler asks `frmCommunitySystem_Main.m_iwiReturnOpenModule` through reflection whether a module is already open. The child-death handler looks it up by the key "ctlChildDeathManage" and the pregnancy handler by "ctlPregnantWomanManage". If nothing comes back, the handler creates a fresh legacy control and shows it with `m_mthShowIWorkItem`. The child-death control is given the whole VO via `m_ObjBaseInfo`, and the pregnancy control gets it through `M_objInhabitantBase`.

Both handlers need to switch to the newer controls. For pregnancy I cast the lookup to `ctlPregnantManageNew`, pass "ctlPregnantManageNew" as the lookup key, and keep setting `M_objInhabitantBase`, which the new control probably exposes in the same way. For child death I switch to `ctlChildDeathManageCS`. That control probably takes only a resident id, so I set `m_strCurrentInhabitantID` from `p_objVO.m_strInhabitantID` and stop passing the VO.

One edge case worries me. I am leaving the child-death lookup key as "ctlChildDeathManage" while casting the result to the CS type. If `m_iwiReturnOpenModule` matches by type name and returns an old-style control, the cast throws. If it matches nothing, every click opens a new screen. I need to check how that key is resolved, and whether "ctlPregnantManageNew" is registered there, before I rely on the reuse path. Some other files in the module also have to change: the service proxy calls `m_lngGetMedicineUseStyle` and `m_lngSelectInhabitantRecords` now take `ref` parameters where they took `out`, so their callers need updating to compile.

A test should open each entry point with a resident selected. It should check that the new control type appears and that it carries the right resident id or base object. It should then trigger the same entry point again while the screen is open and check that no cast fails and the existing screen is reused.